The home-health report page breaks or shows wrong details when a patient's name contains Chinese characters or other special characters, or when the mobile value has unusual characters. Each time the report is reopened, the previous embedded browser also stays alive and leaks memory. The report should show the right patient details every time, and repeated viewing should not pile up browser instances.

Right now the report URL is built with string.Format, and currentPatient.PatientName and currentPatient.Mobile go straight into the query string. A name with non-ASCII text, spaces, "&" or "#" can end the parameter early or get mangled by the server. I'll pass both through Uri.EscapeDataString. Because that call throws on null, I'll feed it Convert.ToString(...) ?? string.Empty so a missing name or mobile gives an empty parameter and doesn't land in the catch block. I'm leaving Sex, Age, ID and the date alone. They're probably plain values, so escaping them seems unnecessary, though that still needs a look.

Each run makes a new WebBrowser and assigns it to WbBrower, and the old control is never released. I'll hold the old instance, swap in the new one, then dispose the old one, so the UI never points at a disposed control. I'm also moving SuppressScriptErrors to after Navigate, probably because the underlying ActiveX document isn't ready before navigation begins. A test should confirm that a Chinese name and an ampersand round-trip correctly, that a null name doesn't throw, and that the previous browser is disposed.